The value stored in the operation context as Percent is really a timeout in seconds: zero means "don't wait", and a positive value limits how long resolves, connects and TFTP transfers block. The name misleads callers and readers, so it should be called Timeout everywhere, with no change in behaviour.

Today `OperationContext` keeps a `Percent` field with `SetPercent`/`GetPercent`, but nothing treats it as a percentage. `ReportElapsedTime` computes start + Percent*1000 − now. The TFTP loops fail with 201 once that deadline passes. The multicast and socket resolve paths only wait while `Percent > 0`. The connection code picks a start time of 0 when it is 0. It sits next to `progressHandler`, which makes it easy to mistake for progress reporting. I'll rename the field and both accessors to `Timeout`/`SetTimeout`/`GetTimeout` in one pass rather than keeping `SetPercent` as a wrapper. A wrapper would leave two names for one thing, and the field is only protected internal.

The connection class overrides `SetPercent`/`GetPercent`, so those overrides must be renamed with the base or they stop overriding. The same goes for the FTP override that forwards to the data connection, and for callers such as `ServerConnection` and `DataConnection`. The defaults (10, 1000, 60) and the zero semantics must stay exactly as they are, and the comments should use the new name. Tests should pin down that `ReportElapsedTime` with start 10000 ms, Timeout 5 and now 12000 gives 3000. They should also check that a zero Timeout still makes resolve return at once with `remoteAddress` null.